The data-access classes in the DB namespace, including the AS_Allert class, still call the old Branotor SQL and conversion helpers for every read, write and date-string conversion. The rest of the project is moving to the current Tnet helpers. While these classes depend on the old ones, the project has two parallel data layers and cannot drop the old dependency. I want every data class to use the current helpers, with the same queries, return values and date formatting as today, so the old helpers can be retired and there is one place that owns the connection string.

Right now the AS_Allert class sends all of its database work through BranotorSql. That covers GetAllDatatable, GetAllDatatable_Ord, GetMaxCodice, the two scadenza checks BchekLottiConVerificaIntegritaScaduti and BchekCertificatiScaduti, and Insert, Update and Delete through ExecuteNonQuery. The reader-based loader also builds its SqlConnection from BranotorSql.ConnectionString. The DataAllert_Str property uses BranotorConvert.ToDataString and ToDatetimeOrNull to turn the nullable date into a string and back. The sibling classes follow the same pattern: AS_RicevutePacchetti, FE_Consolle_Notifiche_Passive and FE_Consolle. The notifications class also uses ExecuteScalar and ExecuteReaderBus.

What I need is for these classes to stop depending on the Branotor helpers. The Tnet counterparts are meant to replace them. The call sites use only a small set of members: ExecuteReader with a string or a SqlCommand, ExecuteNonQuery, ExecuteScalar, ExecuteReaderBus, ConnectionString, ToDataString and ToDatetimeOrNull. So the switch is a one-to-one rename at each call. The SQL text, the parameters and the return handling stay exactly as they are. I still need to confirm that TnetSql and TnetConvert expose all of these with the same signatures. I also need to check that ToDataString and ToDatetimeOrNull use the same date format and treat empty strings and nulls the same way, because any difference there would quietly change what the _Str properties produce.

One alternative is to keep a thin Branotor class that forwards to Tnet, or to add a using alias, so the generated files need no edits. I'd rather not. That keeps the old name alive, hides which helper actually runs, and the dependency never truly goes away. Editing the call sites directly is mechanical, easy to review, and leaves nothing to clean up later. Where a file has a using directive for the old library, as the receipts class does with MelneLio, I drop it so nothing still pulls it in.

Edge cases are mostly about behaviour staying the same. GetMaxCodice relies on ExecuteReader returning a table that may be null or empty before it reads the massimo column. The new helper has to behave the same way on errors, or the null check stops protecting the callers. The multi-statement T-SQL in the two scadenza checks declares variables and reads RALVENIA_Parametri, so ExecuteReader must still run it as a single batch. The notifications Insert converts the result of ExecuteScalar with ToString, so a null scalar would still fail the same way. That is existing behaviour and I leave it untouched. Other data classes beyond the ones I've listed probably reference the old helpers too, and I need to sweep the whole namespace for them.

For tests, the main check is that the project builds once the old helpers are unreferenced. Beyond that, a round trip through DataAllert_Str and the other _Str properties should give the same string for a set date and null for an empty one. GetMaxCodice should return 0 on an empty table. Insert, Update and Delete should return the same affected-row counts as before against a test database.